Test helpers for simulated taps have drifted apart. Some tests can only tap UITouch buttons, while others keep private click helpers for toggles and tool icon buttons. Some of those helpers send no pointerPress. One shared tap helper should work for any click handler and carry the pressed object, so tests drive clicks consistently.

Today Make.Tap looks up a UITouch on the component and calls OnPointerClick with a fresh PointerEventData built on EventSystem.current. That only works for UITouch objects. So other tests roll their own helpers. SceneBuild.Click fetches any IPointerClickHandler and sets pointerPress. The bench tests call ToolIconButton directly without pointerPress. Handlers such as Toggle probably need pointerPress set, or they may ignore the event. I want Tap to treat the component itself as the handler when it implements IPointerClickHandler, such as a Toggle, a UITouch or a ToolIconButton. Otherwise it falls back to the object's UITouch. It always sets pointerPress to the component's gameObject.

I keep EventSystem.current rather than null, to match how the EventSystem sends the event. With that in place, SceneBuild.Click and the bench tests' local Click can go, and callers switch to Make.Tap, passing the component directly. Tests should show that a toggle tap flips audio both ways, that menu presses still reach MenuKit, and that tool icons pick and unlock as before.